When the linked "was/now" helper updates header rows (RALDEVIK_HEADER_PREV), it picks the wrong set of rows and builds header codes with the wrong process-code prefix. As a result, header renames and deletions in the previous-period table are not applied correctly. Headers should be updated the same way as the data rows.

The header pass fetches its rows with RowDefView("RALDEVIK_HEADER_PREV", flt). The data-row logic earlier in the method builds flt_rows for this purpose, so flt is probably a filter meant for something else. Headers are then matched against the wrong set, or none at all. Separately, hd_rw_code_prev_003 is built from processcode_prev_003_tb, while its sibling hd_rw_code_prev uses processcode_prev_tb. Both keys are meant to point at the same previous-period header row, differing only in the old versus new column code. A mismatched prefix means the old-code key never matches.

I'll pass flt_rows and use processcode_prev_tb for both keys. The trailing "}" stays so that column code "1" does not match "10". I still need to check that flt_rows suits header rows, and whether processcode_prev_003_tb is used anywhere else. A test should rename a header column and confirm the old-code key now resolves. It should also check that a header with IsPrevDeleted_ID of -1 is handled.